The quick launch grid has two problems. When a user types a password into a row's edit box and then selects another row, the text is not saved to the row where it was typed. It is read from, and stored against, the newly selected row instead. Separately, one click on a row's Print or Hide button runs the action twice, so the Hide confirmation can appear twice. Typed passwords should be stored on the shortcut they were typed for, and each click should run its action exactly once.

Today, any change of `ShowPassword` runs `OnShowPasswordChangedCallback`. The callback takes `_ListView.SelectedItem`, finds its `ListViewItem` container and the `TextBox` inside its `GridViewRowPresenter`, and, if the text is non-empty, calls `CreateOrUpdateIdentity` on that item with its `DefaultUsername`. The selection-changed handler sets `ShowPassword = false` to leave edit mode and save pending text. But by the time selection-changed runs, `SelectedItem` already points to the new row. The callback therefore reads the new row's box and writes to the new row's shortcut. The text typed in the row being left is never saved, and whatever the new row's box holds can end up stored on the wrong identity.

The handler already has the row being left in `e.RemovedItems`. I plan to keep it in a private field just for the duration of the `ShowPassword = false` assignment, then clear it. The callback will use that item when it is set and fall back to `SelectedItem` otherwise. The ordinary toggle of `ShowPassword`, with no selection change, then behaves exactly as before. I prefer this to moving the save elsewhere, because the callback is the one place that finds the row's text box. A field is needed because a dependency property callback only receives the control and the change args, so there is no other way to hand it the item. Clearing the field right after the assignment keeps a stale row from leaking into a later toggle. Both the container lookup and the `ShortcutItem` that gets saved must come from the same item, and the doc comment should say "edited row" instead of "selected row".

Some edge cases. If `RemovedItems` is empty, as on first selection, the field is null and the old `SelectedItem` behaviour applies. If the old row's container has been virtualized away, `ContainerFromItem` returns null and nothing is saved, which matches current behaviour for a missing container. The callback fires only when the value actually changes, so if `ShowPassword` is already false, nothing is saved whether or not the field is set. The field is still reset in either case.

The double firing comes from `Print_PreviewMouseLeftButtonUp` and `Hide_PreviewMouseLeftButtonUp`, which call the same handlers as `Print_click` and the Hide click handler. The existing comments already admit this. I will delete the two preview handlers and the comments about double firing, and keep `Click` as the only path, since it also covers keyboard activation. The markup that wires these preview events must be dropped too, probably in the XAML, or the build will fail on missing handlers. That still needs a look.

Tests should check two things. Typing text in row A and then selecting row B calls `CreateOrUpdateIdentity` on A's shortcut with A's text, and makes no call for B. Toggling `ShowPassword` without a selection change still saves to the selected row. For the buttons, a single mouse click on Print or Hide should run its handler once, and Hide's confirmation should appear only once.